In the furnace lava scene (23_furnace_lava_sw), after the player moves the trolley to the furnace and later comes back, the trolley no longer shows as moved. The saved progress says it was moved and the icicles zone is offered, but its animation is back at the start. Re-entering the scene should restore the trolley at the furnace, matching what the player did. A regression test should prove this, because the placeholder animations currently take no time and so cannot show the difference.

When Scene_23_furnace_lava_sw restores a visit in which the trolley was already moved, its branch rewinds m_animationLeverMove, then calls m_animationTrolleyMove.Rewind(false) followed by a bare Rewind(), and shows m_zoneApplyIcicles and m_zoneTipLever. The second call is clearly meant to put the trolley at its end position. Since the trolley ends up at the start, the parameterless Rewind() probably rewinds to the beginning, just like Rewind(false). I will pass true explicitly. That is the smallest fix, and it says at the call site which end is meant. I am not changing what Rewind's default is, because other scenes probably rely on it.

Nobody noticed the bug because the placeholder animations have zero duration, so a rewind to the start and a rewind to the end produce the same currentTime. A test therefore has to give the animation a real length after the level is built and before Start restores state. I will add a helper that runs the load action, polls Player.Find each frame, up to 600 frames, until a new object with that name appears (not the one from before the load), and then sets the CompositionSequence duration.

The test enters the level, sets 23_stars_done and 23_gate_open, and reloads with the trolley animation lengthened to 1. It clicks m_zoneTrolleyMove and checks that currentTime reaches 1. It then reloads again, lengthening the new animation the same way. It asserts that m_zoneApplyIcicles is visible, so the restored branch really ran, that the trolley's currentTime is still 1, and that no engine exceptions occurred.